When a new memo is created, its default title number is sometimes wrong. If memos 메모1 through 메모9 and 메모10 exist, the next new memo can get a number that is already in use, or skip a free one. New memos should always get the lowest unused number.

Right now, picking a title sets MemoTitleCount to 1. It then orders FormList by Title and walks it once, bumping the count each time a title equals "메모" plus the count. The idea is that the titles come in counting order, so one pass finds the first gap. But ordering by string puts "메모10" before "메모2", because the digit comparison is done as text. So with 메모1 through 메모10 present, the pass sees 메모1 and then meets 메모10 while the count is 2. It goes on, and the count only reaches 10 after 메모10 has already been passed. The result can be a title that duplicates one already in use.

I'll order by Title.Length first and then by Title. Within one length, text order matches number order, and shorter numbers come first, so 메모9 comes before 메모10. That is cheaper than parsing the numeric suffix out of every title. It also leaves the single pass unchanged. Titles that aren't "메모N" just sort among the others and never match, which is harmless. I'll update the comment to match. A test should check that with 메모1 through 메모10 the next title is 메모11, that with a gap at 메모5 the result is 메모5, and that with only 메모2 it is still 메모1.